The death-skill checks in tk2dUnitNormalEvent compare triggerCondtion against a bare 1, and the skill code elsewhere is full of similar magic numbers. Readers can't tell what "1" means, and a renumbering in the config would silently break dead-triggered skills. The checks should read by name.

In both death branches of tk2dUnitNormalEvent, the code walks m_FigureUnit.aSkills. It picks the skills whose aSkillConf.triggerCondtion equals 1. In one branch it queues them via BattleApp.aSkill.AddSkill(skill, null), and in the other it calls skill.TriggerSkillAni(). The literal 1 means "dead". That meaning lives only in the surrounding comment and in whatever the config tables use. The same kind of literal appears for born (2), when-hurt (3) and kill (4) in UnitSkillCompnent, and skillType literals appear across several classes.

I'll compare against SkillTriggerCondtion.Dead, cast to int, because the config field stays an int. I won't change the field's type, since that would touch the config loader. Dead must keep the value 1, or dead skills stop firing. I'll do the matching edits for the other trigger conditions and the SkillType values in the other classes. A test should check that a unit whose skill has triggerCondtion 1 still queues and animates that skill on death.